In the Poppy companion's item-spawning routine, the action particle object is held in a variable named `gOb`. The name says nothing about what it holds, so the method is harder to read, and the same object is cloned for every spawned item. Give it a descriptive name so the code says what it is, with no change in behaviour.

In `CreateItems`, the routine loads the `PoppyActionPar` prefab from Resources and instantiates it. It parents the instance to the companion and sets its local scale to one and its local position to (0, 0.28f, 0). Later, in the loop over items, it instantiates a copy of that same object for each item as `itemAction`. The variable name `gOb` only echoes the type, and you have to trace the Resources path to see that it is the action particle. Several sibling classes are getting the same treatment for opaque names like `g`, `bo` and `calc1`, so this fits a wider readability pass.

I'll rename it to `actionParticle`. That matches the prefab name and reads naturally where it is cloned into `itemAction`. The variable is local to the method, so only its declaration, the three transform statements and the later `Instantiate` call need updating. Nothing outside the method can reference it. The rename should be purely mechanical, with no change to load paths, parenting, scale or positions. A test would only need to confirm the project still compiles and that Poppy's items still spawn with their particle clones at the same spots.